The exchange writer hardcodes a page size of 1000 when it pulls every person from the source content. That magic number can drift from the page size used elsewhere for the same paging, so the writer should use the shared standard page size.

In UitwisselSchrijver, the person list is gathered with inhoud.AllePersonen(1000) and materialised with ToList(). That list then feeds NieuweIds for the subject ids, next to the map ids. The literal 1000 is only the page size for walking the source content. It does not change which persons come back, but it is an unexplained number. If the common page size for source content is ever tuned, this caller silently keeps its own value. So I point it at BronInhoudExtensies.StandaardPagina, which lives beside AllePersonen.

I keep the ToList(), because subjectIds and the later writing both need the full list. Whether StandaardPagina is actually 1000 still needs a look. If it differs, only the number of page requests changes, not the result. Other callers that pass a literal to AllePersonen probably deserve the same treatment. A test should pin down that an export of a source with more persons than one page still writes every person, with unchanged ids.